A few names in the shoot page UI class make the code harder to read than it should be. The `Close` method's flag is called `colse`, a misspelling that says nothing about what it does. The bullet-placement code keeps its canvas-to-screen ratio in a variable called `magicValue`, even though a comment right above it explains exactly what it is. The press-button window coroutine takes a bool called `_type` that actually means "show or hide". I want these renamed so each name says what it means, with no change in behaviour.

Right now `Close(bool colse = false)` hides the notify page and clears `m_bIsRound`. It calls `SetActive(false)` on the panel only when the flag is true. The name `colse` looks like a typo for "close", which is misleading because the method always "closes" something. The flag only decides whether the panel is also hidden, so `bHidePanel` describes it properly. It also matches the `b` prefix used by `bIsActive` elsewhere in the class.

In the bullet code, `magicValue` is `m_tfCanvas.rect.width / Screen.width`. The comment already calls it canvas units per screen pixel. It is used twice, to scale the offsets from screen centre passed to `MHGameObjectManager.CreateGameObject`. The comment did the job the name should have done, so I'm calling it `fCanvasScale`, which follows the `f` float prefix in `fPointX` and `fBulletCount`. I'm keeping the comment because the worked example is still useful. The arithmetic itself doesn't change: the same division, computed once, used in the same two places.

`PressButtonWindow(bool _type, int player)` feeds the bool straight into `goPressButtonPanel.SetActive`. It also branches on it and turns on the P1 or P2 turn text with it. So it is purely a show/hide flag, and `bShow` says that. Every use inside the coroutine has to be renamed: the panel `SetActive`, the `if`, and both turn-text `SetActive` calls. If one is missed, the code won't compile, which is a handy check.

I'm only renaming parameters and a local, not changing method signatures in a way callers would notice. C# callers pass these arguments by position, so they shouldn't need touching. One caveat: if any caller uses named arguments like `colse:` or `_type:`, it would break. That seems unlikely, but I should search the project for those spellings before finishing. Both methods keep their parameter types, defaults and order. `Close` still defaults to false, so calls with no argument behave the same.

There isn't much new behaviour to test. What needs pinning down is that nothing changed. `Close()` with no argument should leave the panel active. `Close(true)` should deactivate it. In both cases `m_bIsRound` should be cleared. Bullet marks should still land at the same canvas positions for a given screen point. The press-button window should still show the right player's turn text when shown and hide the panel when not. A clean compile plus a quick in-game check of those paths should be enough.